Clients that don't carry the login cookie, such as apps calling the API, are always treated as guests. They should be able to send the token from Api/Tool/GetToken in the Authorization header and be recognised as the member, but only while that member is actually signed in on the session the token names.

Today the online-user service can page through sys_onlineusers, but it cannot tell whether a particular uid is signed in on a particular sid. The base controller only knows a member through the cookie. GetToken issues a token for any uid, so the decrypted uid alone can't decide a sign-in. Probably the token splits on '|' into uid, sid and a third part. I want to accept the uid only when the sid's online row already carries it, which ties the header path to a real cookie sign-in. Sys_Onlineusers.IsSignedIn(sid, uid) counts rows matching both values. A count is enough here, because nothing from the row is needed.

Edge cases: a uid of 0 or less returns false straight away, without querying, so a guest row with uid 0 can never match. A null sid becomes "" so the query parameter is never null. The controller needs an OnActionExecuting override. It skips the check when the cookie already signed someone in or there is no header, strips an optional "Bearer " prefix, and then fills WorkContext from Sys_Users.GetByUid. Tests should pin these cases: a matching sid and uid signs the member in; a wrong uid, a guest sid, or uid 0 does not; and a malformed token is ignored. I still need to check that sign-out clears or zeroes the row's uid, so that the token stops working after sign-out.